In the instruction-list view of a rung, users cannot copy, cut or paste lines. They also cannot choose where pasted lines go, or edit a line's comment separately from its instruction. Selecting several lines and moving them around a rung should work the way it already does for ladder elements. Pasted lines should land exactly above or below the line the user marks, and undo should still work.

Today InstructionLineViewModel carries only an index, its raw text, the IlLine, and editing and selection flags. The line view model has nothing to identify a line by a user-facing number, nothing to mark a paste target, and no separate state for editing a comment. The rung-level clipboard work needs those hooks. That work keeps SelectedInstructions ordered by SerialNumber and tests for IL data on the clipboard.

I'm giving the line a SerialNumber, which is the index plus one, because selection in the rung will be addressed by that 1-based number. InstText rebuilds the instruction from Label, Operator and Operand, trimmed and without the comment, so the comment can be edited on its own through IsEditingComment, which raises PropertyChanged. A null Label must produce no "label: " prefix. InsertAbove and InsertBelow are plain properties that paste logic reads. A test should pin the exact resulting IlCode: cut line 2 from four lines, mark index 2 with InsertBelow, then paste and expect "LD %I0.0\nST %Q0.0\nST %Q0.1\nAND %I0.1".